The tax registration start date is written and read with the current thread culture. On a machine with a non-Gregorian or non-Latin-digit culture, the stored "yyyy-MM-dd" text can come out in another calendar or with other digits. It then fails to parse, or it no longer matches the tax rate rows. Registration dates should round-trip identically on every machine.

TaxRegistration formats the registration date with from.ToString("yyyy-MM-dd") when it records a registration and with to.ToString("yyyy-MM-dd") when it moves one. RegisteredFrom reads it back with DateOnly.TryParseExact using the same format but no provider. Both calls fall back to CurrentCulture. Under a culture whose calendar is not Gregorian, such as Thai Buddhist or Hijri, the year (and under Hijri the month as well) differs from the invariant form. The setting would then disagree with tax_rate.effective_from, and the r.EffectiveFrom == from and MoveUnusedTaxRate lookups would probably miss. The BooksFile side is moving its date parameters onto a shared Ymd helper. PeriodKeyOf is also moving to invariant culture.

Here I pass CultureInfo.InvariantCulture to both ToString calls, and to TryParseExact with DateTimeStyles.None. I use the overload and not the Ymd helper because TaxRegistration is a separate static class, and I don't know whether Ymd is reachable from it, so that needs a look. A test should set CurrentCulture to something like th-TH. It should then register, read back RegisteredFrom, and move the date. It should assert that the stored setting is the Gregorian "yyyy-MM-dd" string and that the rate row is found and moved.